The brush specification list shows wrong names when the folder path returned for the `.bs` files uses forward slashes: the entry is the whole path instead of the bare file name. Every `.bs` file should be listed by its file name alone, whichever separator the path uses.

The `.bs` names come from the full paths that Directory.GetFiles returns. The code splits each path only on '\\' and takes the last part. If the separator after the folder is '/', for example under a runtime that uses forward slashes, there is no backslash to split on. The whole path then survives as the "name", and it still passes the EndsWith(".bs") check. I want to split on both '\\' and '/' and keep taking the last segment. I prefer that to Path.GetFileName, because that call only recognises the separators of the current platform. Splitting on both characters gives the same answer everywhere and keeps the existing "after the last separator" rule, so Windows paths behave exactly as before.

In the speed-filling code I am also switching the rows loop from foreach to an indexed loop over dgvObj.Rows. Each row's TCPSpeed cell is still reached the same way, the arrSpeeds null check is untouched, and speedIndex stays separate. Tests should cover paths with backslashes only, forward slashes only, and mixed separators, each giving the bare `.bs` name. They should also check that every row still gets its speed when arrSpeeds is set.